In the AIRobot component, the handler that reacts to a custom strategy being picked or changed casts its argument to CustomStrategyVm and stores it in a meaningless local called `dd`. The name should say what it holds, so the logic is easier to read and maintain.

When the operation is AIRobotOperation.Change, the handler casts `obj` to CustomStrategyVm into `dd`. If that is null, meaning only a strategy element was selected, it clears custom_strategy_id on AIRobotContext.StrategyDetailInfo. If `dd.IsChecked`, it copies the Id and CustomStrategyName into StrategyDetailInfo, sets `_IsChanged`, and clears `_LastFactorID` so the back test saves a new factor. The name `dd` hides that it is the custom strategy view model. I'll rename it to `vm`, which matches how the component names view-model locals elsewhere.

This is a pure rename inside one method. The null check, the IsChecked branch and the assignments stay exactly as they are, so behaviour cannot change. The local is not visible outside the method, so no other code depends on it. A build is enough to confirm the rename. Existing tests, if any, of clearing the id when the object is not a CustomStrategyVm and of copying Id and name when checked should pass unchanged.